Refreshing the level map's star counts currently loads every completed level in turn and then puts the previously active level's state back. This is wasteful and fragile: any level state that is not saved and restored is clobbered. Stars should be computed from each level's own data, leaving the active level alone.

Right now the chip loop in the map calls GetStars for every level up to levelsHistory.Count. GetStars saves Level.current, Level.moves and Level.time, calls Level.Initialize(id) just so Level.current holds that level's thresholds, counts stars against it, then writes the three fields back. Any other state that Initialize touches is not restored. Doing a full initialize per chip only to read thresholds is also heavy. Level.GetStarsCount already takes the level to compare against as a parameter, so it does not need Level.current at all.

My plan is to pass LevelsData.GetLevel(n) straight to GetStarsCount together with levelsHistory[n - 1], and delete GetStars. I should check that GetLevel returns the level's data without side effects and that it is indexed from 1 like Initialize. Levels beyond the history keep showing 0. A test should refresh the map during a level and confirm that Level.current, moves and time are unchanged, and that each chip's star count matches its own level's thresholds.